Several service tests are too loose or leave behaviour unchecked. Nothing checks that swiping out of the wardrobe ends it and returns home the way its back button does. The day-5 daily reward test accepts any message that starts with "you received ". The video-ad tests never look at the menu's "video available" sign, either before or after a video is watched. The sign-in test calls the host directly, so it never tries the player's own command input, where a user should be able to type `click LABEL` to press a GUI button. I want tests that catch real regressions in each of these.

The wardrobe test today only covers the back button. It taps MenuNappi and Aloita_Vaatevaihto, dresses the figure, taps wearnappi and Lopeta_Vaatevaihto, then checks that the camera is back at x 0 and the menu button is there. A user can also leave by swiping, and nothing pins that down. I'll write a separate test that opens the wardrobe and drags from VaateMalli to Vaate+ with Host.Press twice. Then it releases and runs a second. The test should check that the camera is at 0 and that both NuoliVasen and MenuNappi exist again. Looking for the arrow is the point of the test. It probably only appears once the wardrobe has really closed, and a camera that merely slid back would not bring it. I'll write the drag out inline here, because the drag helper in the company tests is private to that class.

For DailyRewardGivesEachDaysPrize, the data for day 5 is just "you received ". That matches any prize text at all, so a broken day-5 roll would still pass. Day 5 seems to give one of several random prizes, so a single fixed string can't be used. I'll use one regex that lists every outcome and anchors the end with "!$". That covers 7,500, 10,000, 15,000 or 25,000 coins, or 3, 5, 7 or 8 Virtual Cards, or 5,000, 7,500 or 10,000 coins "\nand" 1 to 3 Virtual Cards. Any of the real prizes then passes, but a wrong amount or a garbled message fails. Before settling on these sets I still need to check them against the reward code, because with a random prize a mismatch would only fail now and then.

The video-ad test goes through the menu to a free card, and the hourly-limit test goes through it to the "no video ad" message. Neither one looks at the menu's indicator image. I'll split the taps so the menu opens first. With a video available, Kuva("Menu_OnkoVideoita0") should be "rnd3". With five videos already watched this hour it should be null. After one video is watched, the sign should show again. In that case the object is named Menu_OnkoVideoita2, not 0. I'm not sure why the index moves. Probably the menu builds a new object each time and names it by a counter. Either way, the test should name the object that is really there.

The sign-in test calls Aloita() and then Host.ClickButton("Click"). That skips the player program, which is how a person drives the game. I'll run Program.Main with "--prefs" and prefsPath, feeding "click Click\nquit\n" on standard input and sending the output to TextWriter.Null so the screen report stays out of the test log. The old Console.Out must be restored in a finally block, or a failure would leave every later test writing into nothing. The test keeps its existing checks: the log holds "Game services: no service to sign in to" exactly once, and "Player Disconected Event received" exactly once.

This depends on the player program understanding a click command. That command should call Host.ClickButton with the label and then let time run, as the other commands do. Its help text needs a line for it as well. It belongs in the program itself, not only in the test, because a user pressing an OnGUI button has no object name to tap. I'll add `using System.IO` at the top of this file for StringReader and TextWriter.

Each new check should fail on a real fault. If a swipe leaves the wardrobe half open, the arrow check fails. A wrong day-5 amount fails the regex. If the indicator doesn't come back after a video, or shows while the limit is reached, the image checks fail. If the click command is missing or misrouted, the logged sign-in lines never appear.